When this page starts the background save of the overdue property-tax portfolio, it goes through the pguardatemporaladeudopredial entry point rather than the shared aguardatemporaladeudopredial001 procedure. The run should use that procedure directly, with the same seven values, so the "con Excentos" portfolio and the non-exempt variant share one implementation.

Right now the page redirects to hmuestraporcentajeavanceprocesosimplificado.aspx with AV34Porcen, AV16FinalP, AV15FinalE and AV31Todos. It then copies AV14Contex.gxTpr_Cveftemt into GXt_char8 and submits pguardatemporaladeudopredial with GXt_char8, AV15FinalE, AV16FinalP, AV30Califi, AV31Todos, AV34Porcen and AV37SDTXML. The non-exempt variant is being built on aguardatemporaladeudopredial001, which gets a sinExcentos flag that defaults to false. Calling that class directly here gives the default, exempt-inclusive run and keeps both variants on one code path. The other option is to keep routing through a separate wrapper, which probably just forwards to the same work, but that would leave the two entry points free to drift apart.

Before swapping, I need to confirm that aguardatemporaladeudopredial001's executeSubmit takes the same seven ref parameters in the same order and with the same types. The call is a submit, so the page should not depend on the ref values coming back. It already re-reads AV15FinalE from the session "Ejercicio" value afterward, and that stays as it is. A test should check that a run from this page fills the temporary portfolio with exempt parcels included. It should also check that the progress id AV34Porcen reaches the procedure, so the progress page follows the right process.